The voucher form's line entry and editing have several faults. A blank or malformed amount, such as "1..2", crashes Add instead of being refused like a zero. A line added with no Dr/Cr side shows and is totalled as a credit, but is stored with an empty side. Opening a saved voucher with PDC off can keep the PDC state and cheque date of the voucher opened before it. Delete after rows are removed or reloaded can point past the table and throw. Each case should be refused or handled cleanly, so that entered vouchers match what the form shows.

Add checks the amount with float.Parse(txtamnt.Text) == 0, so an empty box or "1..2" throws before the zero warning can run. Switching to float.TryParse and treating a failed parse like zero reuses the existing "Amount cannot be zero" path. The side column takes cmbdrcr.Text as typed. The rest of Add probably branches on == "Dr" with everything else as credit, and deleterow tests the stored value against "Dr". A blank side is therefore treated as credit everywhere except in what is stored. Writing "Cr" whenever the text is not "Dr" makes the stored row match the credit the form already shows, and this is simpler than blocking a blank side. The Receipts form has the same Add code and needs the same fix. Its txtamnt_Validated should also turn any unparsable text into "0", not only an empty box.

When loading a voucher for edit, the code sets rdbcash or rdbcheck and relies on their CheckedChanged handlers to reset pdcflg. Checking a button that is already checked raises no event, so if the previous voucher left PDC on, a voucher with a stored flag other than 1 inherits pdcflg, the enabled date picker and the button text. An explicit else branch should set pdcflg to 0, disable datepickercheck and restore "Enable PDC entry". The comments on both forms should be updated to say this.

deleterow only guards rowno >= 0. A rowno left over from an earlier click can index past dt_trans once rows are deleted or the grid is reloaded, so it also needs rowno < dt_trans.Rows.Count. Tests should cover these cases on both Payment and Receipt. A blank amount should add no row. A sideless line should be stored as "Cr". "1..2" should validate to 0. Delete on a fresh form after New should remove nothing.